The second rage shake value, rageShake2, does not oscillate on its own. It shares its peak flag with the first shake, so both values flip direction together and rageShake2 can stall or move out of step. Each shake should rise to shakeMax and fall to shakeMin independently.

Today rageShake2 climbs toward shakeMax while shakePeak is false and falls toward shakeMin while it is true. But shakePeak is the flag that the earlier block driving the first shake value probably also toggles. Whichever value crosses a bound first flips the direction for both. The other value is then pushed the wrong way, or it hits neither branch because its condition no longer matches. For example, rageShake2 can already sit at or above shakeMax while shakePeak is false, and then it stays frozen. The cause is a shared flag carrying two separate bits of state.

I am adding a separate bool, shakePeak2, and using it only in the rageShake2 block. The first shake's logic stays as it is. I could merge both values into one driven oscillation, but they may start at different values or be meant to drift apart, so independent state is the smaller and more faithful fix. A test should drive the update until each value reverses at its own bound. It should check that rageShake2 changes direction only when it crosses shakeMax or shakeMin, not when the other value does.